External callers that post rebate vouchers through this service identify accounts, units (btype), employees, departments and products by their user codes (编号). Today these lookups use the `Whole` matching pattern. As a result, codes the caller sends do not resolve the way they should. Valid vouchers are rejected with "not found" style messages, or the detail rows pick up the wrong records. All five lookups should match on user code so that a code means what callers expect. Separately, the size saved for each uploaded attachment should be filled in with the type the attachment record expects.

Right now the voucher builder looks up the entered account codes with `BasicsInfoUtilisNew.GetAccountDictionary(accountCodeArr, MatchingPattern.Whole)`. It then uses `Except` against the dictionary keys to list every code that was not found, and stops the voucher if any are missing. Later, for each rebate detail row, it fills the auxiliary fields. It does this only when the account has the matching check flag (`CheckBtype`, `CheckEmployee`, `CheckDepartment`, `CheckPtype`) and the row carries a non-blank code. The calls are `ProcessBtype`, `ProcessEtype`, `ProcessDtype` and `ProcessPtype`, each with `MatchingPattern.Whole`. Any message that comes back is prefixed with the row number and returned.

The problem is the pattern, not the flow. This endpoint receives `BUserCode`, `EUserCode`, `DUserCode`, `PUserCode` and account codes from an outside system, and those values are user codes. `Whole` is probably meant for a different kind of match, such as the full text a user types into an import cell. It does not resolve these values as plain user codes. I'll switch all five call sites to `MatchingPattern.UserCode`. The surrounding logic stays as it is: the check flags, the blank-code skip, the row-numbered error text and the missing-code aggregation are all unchanged.

I could add a fallback that tries `Whole` first and then `UserCode`. I could also change a default inside the utilities. I'd rather not do either. A fallback could let an ambiguous value match a different record than the caller meant. Changing shared defaults would affect the spreadsheet imports that reuse `BasicsInfoUtilis`. Passing `UserCode` explicitly keeps the change local to this external entry point. It also keeps the matching consistent across accounts and the four auxiliary types.

One thing needs checking. The missing-code test compares the input array against `accountDic.Keys`. That only works if `GetAccountDictionary` keys its result by the user code itself when called with `UserCode`. If it keys by something else, every code would be reported missing. I'll confirm that before relying on it. Blank auxiliary codes are still skipped by the `IsNullOrWhiteSpace` guards, so optional fields remain optional.

The attachment record takes `Size` from `attachItem.Content.LongLength`. The record's `Size` property is probably an `int`, so I'll use `Content.Length` instead; I should confirm its type. An in-memory byte array will not come close to the `int` range for real attachments, so nothing is truncated in practice.

Tests should pin down four things:
- A voucher whose account codes are valid user codes posts successfully.
- A voucher with one or more unknown account codes is rejected, and the message lists every missing code.
- For each of the four auxiliary types, a valid user code fills `Bid`/`Eid`/`Did`/`Pid` on the detail row, and an unknown code returns a message prefixed with the correct row number.
- The saved attachment's size equals the content's byte count.